Backing up all parameters and restoring them loses part of every print plan, and price-tag plans suffer most. The export step writes the label size and column settings, but it leaves out several settings. Those are whether the plan auto-adds a print, its extra properties JSON (for example the kilogram-conversion switch), the custom row and column layout with its page columns, rows and spacings, and the print-by-category flag. After a restore, a tag plan has lost its page layout and behaves differently. A backup should bring every plan back exactly as it was saved. Backups made by older versions must still restore.

Right now the export builds one JSON object for each PosPrintPlan in PosPrintTagConfigArray. It writes the label-related fields, ending with lableHeight, columnDiatance and columnCount. Each nullable value becomes either an empty string or its ToString() form. The import reads the same keys back. For those numeric fields it treats a missing key or an empty string as 0 and otherwise uses Convert.ToInt32, then submits the rows one at a time. The fields isAutoAddPaint, ExtraProperties, IsCustomizeRowAndColumn, PageColumn, PageColumnDistance, PageRow, PageRowDistance and isPrintByCategory are never written, so a restored plan never gets them back. That alone explains the loss, and the fix has to touch both directions.

On export I'll use the same pattern as the neighbouring lines. Each nullable field gets an empty string when unset and ToString() otherwise. ExtraProperties is a string, so I only need a null check. isPrintByCategory is compared with an int in the test, so I'm treating it as non-nullable and writing its ToString() directly. The type of each field matters on import. isAutoAddPaint is an sbyte?, so its string form is parsed with Convert.ToSByte. IsCustomizeRowAndColumn is a bool?, whose ToString() gives "True" or "False", and Convert.ToBoolean reads that back. The page values are int? and go through Convert.ToInt32.

I'm deliberately not copying the "empty means 0" default the existing label fields use. For these nullable fields, a missing or empty value should stay null. A plan that never had a page layout must not come back with a customized layout of zeros, and an unset auto-add flag must not turn into an explicit 0. The one exception is isPrintByCategory: it can't be null, so it falls back to 0.

Edge cases. Older backup files don't have these keys at all. The obj[...] == null checks cover that, and such a plan ends up with the fields unset and isPrintByCategory at 0, which I'll note in a short comment. An ExtraProperties value of empty string comes back as null rather than empty; I think that's acceptable because it means no extra properties either way. The JSON inside ExtraProperties is stored as a plain string value, and I expect the serializer to escape it so it round-trips unchanged, but the test should confirm that. I should also still check whether anything else reads these keys, such as a cloud-side parameter format. They are new keys, so readers that ignore unknown keys should be fine, but that needs a look.

The test should put a tag plan (plantype 3) in the database with every one of these fields set to a distinctive non-default value. For isAutoAddPaint that means 0, not null. Then it runs getAllParameterConfig followed by setAllParameterConfig and reads the plan back by localid. It should assert that each field is preserved exactly, including the ExtraProperties JSON string and the bool. The restore also rewrites the machine config settings file, so the test must save and put back that file around the round trip to avoid affecting other tests.